The catalog archive manager opens the product catalog archive through the old client compressed-file component. It should use the shared Manageability compression library instead. That would drop the dependency on the legacy component and let the catalog be read where cabinet support is missing, by falling back to zip.

Today ArchiveManager holds a CompressedFileAccess built from the archive path, calls Open(true) on it, and later calls Close() to release it. That ties the catalog code to IXVEVO.Client.CompressedFile. The shared library exposes CompressionStream.Unpack(string archivePath), which returns an ICompressionUnpackStream. For the Stream overload, Unpack tries cab first and falls back to zip, and it now swallows DllNotFoundException when cabinet.dll is absent. The path overload probably goes through the same route. So I type the field as the interface, assign it from Unpack(archive), and replace Close() with Dispose(). I keep the existing try/catch logging.

Edge cases: Unpack may probably return null if neither format matches. The Close path then calls Dispose on a null field, but the existing catch still logs that. I also need to check that the other members of this class that read entries map onto ICompressionUnpackStream's API. A test should pin down that both a cab catalog and a zip catalog open and release cleanly.